Enemy ships hit far more reliably than a new player can, because their default aiming precision is higher than an unskilled captain's. Every hit also deals at least one point, so armour can never fully stop a weak shot. AI ships should start at the same precision as the player, and defence should be able to absorb small hits completely.

Today every Ship starts with ShootPrecission_z at 80, read as hit chance in percent at full aim. The player's value is set by NewControlling from ConfigPanel.__ShootZone_Precis, and an unskilled captain starts well below 80. So AI ships begin stronger than a fresh player. I'll lower the field default to 50 to match that starting value. The player's ship is still overwritten from the config, so only AI ships see the change. I'll add a comment saying where the number comes from so the two stay in step.

Reduce currently returns 0 for non-positive damage and otherwise at least 1, even when defence is equal to or greater than the damage. Dropping that floor to Mathf.Max(0, dmg - defence) keeps non-positive damage at 0 and lets defence cancel a hit fully, including the case where damage equals defence. Because of this, the sea test that expects hull loss from a hostile broadside may no longer hold, since hull defence can now swallow those shots. It should watch sail HP instead, and also check parus_HP against H_Core.ARR_parus_HP. The boarding test's approach tolerance probably needs loosening as well.